The operator picker in the filter condition designer lists operators by their translated names only. For plain comparisons, users have to read the words to know which relation they mean. The picker should also show the familiar comparison sign after each such name, like "(=)" or "(>=)", so users can pick the right one at a glance.

Today each FilterConditionOperator shows in the picker through the translator lookup on "FilterCondition.Operator." plus the operator name. Nothing else is attached. The six plain comparisons (Equal, NotEqual, GreaterThan, LessThan, GreaterEqual, LessEqual) have well-known symbols. Other operators, such as null checks, current user and role, named days or ranges, have no good symbol. I keep the suffix as a separate extension next to the display-name helper and do not fold it into the translation strings. The sign does not depend on language, so it should not be repeated in every translation file. A switch with a default of string.Empty keeps every other operator plain, including any that get added later. NotEqual shows as "<>", not "!=", which probably suits non-programmer users better.

The picker code that builds the item text still needs updating to append this suffix. I still need to check where else operator names are shown, because the suffix belongs only in the picker. A test should pin down the exact string for each of the six operators, leading space included, and an empty string for an operator outside that set.